SMS and e-mail alarm timing can go wrong when the interval settings are large. The reset after NormalInterval scans and the wait before follow-up sends should always be NormalInterval or NextSendInterval times NetScanInterval seconds. Otherwise alarms repeat or reset at the wrong moments.

Both the SMS and the mail alarm paths compare the elapsed seconds, `t_double`, with a setting multiplied by `BaseTerm.dsrterm.settings.NetScanInterval`. `Reset()` fires when the elapsed time is at or above `NormalInterval` times the scan interval. A follow-up send is allowed once the elapsed time is strictly above `NextSendInterval` times the scan interval. The multiplication runs in the operands' own type before it is compared with the double. If both are integers, as they probably are, a large pair of settings can overflow and wrap. The threshold then becomes wrong, possibly negative, so resets or repeat sends happen immediately.

I make the product double by casting the scan interval at each of the four sites, two for SMS and two for mail. That matches the type of `t_double`. I keep `>=` for the reset and `>` for the next send as they are, and the `FirstSendCnt+NextSendCnt` count limit stays untouched. A test should use settings whose product exceeds the integer range and check that no early reset or send happens. It should also check the exact boundary: reset at equality, but no send at equality.